After a new memo is saved, its row in the memo search list shows the subject but an empty memo text. The Txt column stays blank until the list is reloaded. A saved memo should show up in the search list right away with both its subject and its text.

When a save succeeds, the editor calls OnRecordSaved with no1, mday, jek and gu. The search view model then builds a fresh UmemoSearchRow and either replaces the existing row with that no1 or adds it as new. Because the callback never passes the text, the new row's Txt is left at its default. The row's setters raise no change notifications, so the whole row is swapped out, and any text an old row had is dropped too. The simplest fix is to read Editor.Txt when building the row, with a fallback to an empty string if it is null. That needs no change to the callback's signature or its callers. At that moment the editor still holds the text that was just saved, so reading it there gives the right value.

In the doc test I will set Jek and Txt on the editor after NewAsync. The expected packet will use those same values so the two cannot drift apart. After the save, I invoke OnRecordSaved and check that the single search row carries both the subject and the text.